The work order settings hold PAT pairs but no list of objectives and no level objective groups. Because of that, the objective helpers cannot learn from the running work order which objectives it offers or how its levels group them. A campaign should be able to author both on its settings.

The settings class exposes lists such as DeathPATPairs and VelocityPATs, each a serialized backing field with an expression-bodied getter. It has nothing for objectives. The new ObjectiveUtility.TrulyFinalObjectives reads WorkOrderService.Instance?.mSettings?.Objectives and expects a list of ObjectiveData, each with an entry. Level groups, whose entries carry shared-group settings and upgrade tree paths, also need a home. I follow the existing pattern: a serialized list field plus a read-only property for objectives and one for ObjectiveGroupEntry level groups. Both lists are initialised empty, so callers never get null from a freshly made asset. The global:: qualifier is needed because this namespace already has an Objective name that would shadow the Objective namespace, probably the Objective member used near ObjectiveID.

One edge case matters. The utility skips null data and null entries and de-duplicates entries, since an author may list the same ObjectiveData twice or leave one empty. A test should check that TrulyFinalObjectives returns each entry once, ignores nulls, and returns an empty array when no settings are running. Existing settings assets will probably deserialize with both lists empty, but that still needs a look.